When a lord pays for an extra guild raid join, plays it, then logs out and logs back in on the same day, the extra-join offer forgets what he already used. After the fresh login the guild raid entry should still know the region's entries and the extra joins already counted today. The next offer should stay at the second price with one extra join shown as used, just as before logging out. Without this, players can be charged the wrong amount or shown the wrong remaining count after a re-login. A lobby test should cover that flow.

When a login's packet carries daily_count entries, NetworkManager passes every one of them to LimitCountManager.instance.AddLimitCount, whatever its daily_type. The guild raid entry checks do not read that store for region and dungeon counts. They read the region's clear record in DungeonManager, which is where a game's result writes its counts. So after a logout and a same-day login, the region's entries and dungeon clears go into the limit-count store. The records the checks consult start empty. The offer then falls back as if no entries or extra joins had been used.

The fix is in the login's handling of daily_count. RegionClear entries go to DungeonManager.instance.GetRegionClear, keyed by DataFunc.ConvertHexU32 of daily_code, and then to its UpdateRegionClearCount. DungeonClear entries go to DungeonManager.instance.UpdateDungeonClear. Everything else still goes to AddLimitCount. Routing these two types to the same place a game's result uses means the entry checks need no second source of truth. I could teach the checks to also consult LimitCountManager, but that spreads the lookup across two stores and risks counting twice. Mirroring the result path keeps one record per region. I need to confirm that GetRegionClear returns or creates a record for a region the client has not touched yet in this session. I also need to confirm that UpdateRegionClearCount sets the count rather than adding to it, so a repeated login does not inflate it.

For the test, I extend the guild raid lobby tests. Starting past the free entry, the lord accepts the paid extra join and plays the raid. A login that re-enters the lobby needs data that the way home unloaded. So before logging out, the test hands again the region data bundle (region 1024, type 7, _useNo 1), the stage, and the login tables. Then it calls OnTSILogOut, waits for the Title window and for the LOGOUT packet lock to clear, logs in again, adds the hero, sends SendGetMyInfo, and waits for MainLobby. It then opens the list, picks the first dungeon, and presses enter. It asserts the price label reads "60" and the description reads "(1/2)". Those are the same values the existing test checks before any logout, so they pin that nothing was lost.

PlayGuildRaid also has to hand back more after the return. The loading screen's tables are unloaded on the way home, and the next login needs them. For Comment, SetItemTable, EquipTable and CreatureHideTable, it hands each lowercased name plus "_cn" with its Manager class and empty content. That happens alongside the map and the raid cost table, and the helper's comment should say so.

One more detail: the existing test ends without checking for exceptions. I add AssertNoException there so the pre-logout path is also guarded against silent errors. The new test relies on the same raid cost table as the existing one (30 jewels for the first extra join, 60 for the second). So the "60" after re-login shows that exactly one paid join survived the logout.